When a character cut returns nothing, the copy buffer is still overwritten with that empty result, so whatever the user copied earlier is lost. A failed or empty cut should leave the existing copied characters untouched, so a later paste still works.

Right now the cut handler assigns the result of Proj.Chars.Cut( C1, C2, ... ) straight into Copier.Chars inside the if condition and only then tests it for null. The existing comment even says so. When Cut returns null, Copier.Chars is set to null before the test fails. The body, including SaveCharsToTempFile, is skipped, but the earlier contents of the copy store are already gone. Any later paste then probably finds nothing.

I'll hold the result of Cut in a local of type CP_CharImageArray and assign it to Copier.Chars only inside the non-null branch. The temp-file save stays inside that branch as before. I'm not adding a null check around Copier.Chars elsewhere, because keeping the old buffer is the behaviour I want. A test should first copy some characters, then make Cut return null, and confirm that Copier.Chars still holds the earlier array. It should also check that a successful cut still replaces the array and still writes the temp file.